Building and sending zipped mail jobs is unreliable in several ways. When one mailer object is garbage-collected while another is still building a job, its finaliser empties the shared attachment folder and the other job loses its pending files. If attaching the CSV fails, the call reports success but queues nothing, and the files attached so far stay behind in the unsaved mail folder. That CSV failure can also arrive with no error text. Finally, a problem while composing a message in the send loop is not handled by the existing send error handling. Callers need honest results, and jobs must not corrupt each other.

Every construction of clsZipAndSendEmail cleans out old attachments, and the finaliser does the same: it calls ZipLocManager.CleanUp and resets the temp folder named "WolfMailAttachments". The finaliser runs on the GC thread at an unpredictable time, so a collected instance can wipe files that a live instance has just attached. I plan to keep a static count of live instances. The constructor increments it with Interlocked, and the finaliser decrements it. The finaliser only cleans up when the count drops to zero, so whichever instance finalises last does the cleanup. I use Interlocked because constructors and the finaliser thread can race. I don't use locking or per-instance folders because the folder is global state that ZipLocManager already owns, and that would be a much wider change.

In the job-building method, both CSV branches, the single locfile and the lcpath loop, set mastererrormessage and then return true without queueing anything. The unsaved folder at manager.MailPath is left on disk. Both branches should call MailManager.DeleteMail on that path and return false, so the caller sees a failure. The explanatory comment needs rewriting to match. OpenAddCSV has an empty catch that ends in return false, which can leave the caller with a blank message. I'll assign a fixed message there: "Can not attach notes and CSV file."

In the send loop, the try starts just before client.Send. Building the MimeMessage sits outside it, including MailboxAddress.Parse(emailfrom) and builder.ToMessageBody(), so an exception there escapes the handling around the send. I'll move the try up to just after mailfolder is assigned so that message construction is covered too. I still need to read that catch block to confirm how a failed mail folder gets logged and skipped when the failure comes from composing the message rather than sending it.

Tests should cover these cases. A second instance that stays alive keeps its attachments after a first instance is collected and finalised. A forced CSV failure makes the method return false, adds text to the error message, and removes the mail folder. A malformed sender address or a body-building failure goes through the send loop's catch instead of escaping it.